The test that walks the result score page through its whole life (start animation, wait, coin reward, popping itself and reporting the pop) sits in the same test class as the score pop-up test. It carries its own private fake result model, which no other result test can use. The page's end-to-end behaviour should be tested together with the rest of the result-flow tests. The prefab builder for that page should stay in one place and be usable from those other test classes, so the page's shape is not defined twice.

Right now this test class holds two different kinds of test. One pushes a "ResultScore" page into a `PageContainer` named "Result". It waits a few frames, checks that the "NewRecord" child is active, waits 75 more frames to confirm the model has not yet been called, then waits 30 more. After that it expects exactly "AddCoin 12" followed by "PopExitScoreView", an empty container, and a destroyed page object. The other is a narrow check that a score pop-up rises and fades on a canvas. The page test depends on a private `RecordingResultModel` that implements both `IResultModelSetter` and `IResultKeyData`. It supplies the container keys, a score of 12000 and a `ScoreToRewardCoin` of score / 1000. That is where the expected reward of 12 comes from.

The problem is placement rather than behaviour. The recording model is a fairly large fake, and it is locked inside this class as a private nested type. Any other test of the result flow would have to copy it. The page scenario is really a result-model interaction test, so it belongs with the other result tests. The pop-up test uses no model at all and can stay here alone.

I will move the page test out of this class and delete the private recording model with it. Whatever test class takes over the scenario has to provide an equivalent recording model. I need to check that its calls, keys and reward conversion match what the assertions expect. Otherwise "AddCoin 12" and the call order no longer line up. I considered moving `ResultScorePagePrefab` along with the test. But it is tied to the timeline asset nested in this file, whose duration is 1. Duplicating that would give two definitions of the page's shape that could drift apart. So I keep the builder here and make it internal. I also add a short comment recording what the prefab encodes: a one-second start timeline and a half-second wait. That way a reader elsewhere knows where the frame counts come from.

There are a few edge cases. The frame budget depends on those two durations. If either changes, the moved test's 75- and 30-frame windows need to be reconsidered together with the prefab. The "Main" container must still exist, because the model names it as the main page container key. The prefab also adds `ZenAutoInjecter`, so the scene context binding of the model to `IResultModelSetter` has to be set up before the push.

The moved test should still pin down the same things. The "NewRecord" label is active right after the push. Nothing reaches the model and the page stays in place while the animation and wait run. Then exactly the coin reward and the pop-exit notification happen, in that order, and the container is empty with the page object destroyed. The pop-up test here stays unchanged.